The Game1 partial files use two kinds of comments at once. Some members carry XML doc comments (/// <summary>…</summary>) and others carry plain // line comments, and the other parts of the class already have both. The class is internal game code, not a documented API, so the XML tags only add noise. Make every member comment in this file a plain line comment. Keep the wording as it is and change no behaviour.

In this file four members carry /// <summary> blocks: UpdateNavRegion, ToggleDoorInView, DoorsBlock and AddWorldEffects. Each one is a single sentence, for example the note that while doors swing, the walls bots walk against follow them, or the note that DoorsBlock is BotContext.DoorsBlock, a closed door across a ray. None of them uses param, returns or cref tags, so there is nothing structured that would be lost. I probably shouldn't bother with an XML docs build, and whether the project emits one still needs a look. I am converting each summary to a // comment with the same sentence.

The other partial files of Game1 lose their /// summaries too, and there the paramref forms become bare names. Here I only swap the comment markers. I don't touch signatures, the Cube helper or any logic, so there is no behavioural edge case. A test can't meaningfully pin this down. The check is that the project still builds without new warnings and that a search for "/// <summary>" across the class's files comes back empty, once the other files are converted too.